The nqty quantity column on this search grid does not produce a proper whole-number total. It is wanted to show a plain integer total with thousands separators and no decimals, the same way the other converted grids total their numeric columns.

Right now the grid for DO_UI_ALDEREL_SRH_094_01 registers a CellExpCommon on "nqty" with eExpression.Int. The comment says quantities are totalled as integers and shown with thousands separators and no decimals. The "N0" column format already handles the integer display. So the expression only needs to do the totalling. Int looks like it mixes formatting with aggregation. The related grids are moving their totalled columns to eExpression.Sum: NNUM, NBALANCE, NMONTH/NYEAR and the day columns. That points to Sum as the main aggregate these grids now use, alongside Count.

I am switching the expression to Sum and leaving SetColumnFormat("nqty", "N0") in place, so the display stays whole-number. I am not adding rounding in the expression; the format already covers it. One thing still needs a look: whether nqty can hold nulls or fractional values in the data table, since N0 would round rather than truncate. A test should bind a small table and check that the footer total equals the sum of nqty, rendered with thousands separators and no decimals.